The export class that writes query results to a file keeps a private flag for "CSV or fixed-width", but the flag's name is misspelled as SCV. It is a small thing, but it appears in every branch that decides the output format, and the constructor parameter it copies is already spelled correctly, so the mismatch trips up anyone reading or searching the code. Please give the flag its correct CSV spelling throughout the class, as part of the wider cleanup of misleading names. Exported files, CSV and fixed-width alike, must come out exactly as they do now.

The export class stores the caller's choice in a private boolean, `_IsSCVFile`. The constructor sets it from a parameter named `IsCSVFile`, and every format decision then reads it. That covers the header writers for the Oracle and SQL Server readers, the header writer that works from a `DataTable` column collection, the dashed rule written under fixed-width headers, and the row writers that either quote a field and append `_CSVDelimeter` or pad to a width. So one flag chooses between the two output formats across the whole class, and its name has the letters swapped.

This is a naming defect only. The logic is right, and the flag is always set and read consistently. The cost is readability. The constructor assigns `IsCSVFile` to `_IsSCVFile`, which looks like a mistake at first glance. A search for "CSV" misses every check that controls CSV output. The fix is to rename the field to `_IsCSVFile` so it matches the parameter and what it means.

I considered doing more while I am in here. The flag could become a read-only property, or an enum of output formats in place of the boolean. Either would touch the constructor signature or widen the change. This pass is about names, and the other renames in the same cleanup are the same kind of thing: `A`/`B` become open and close bracket counters, and an `oracleDbType` variable that also holds SQL Server type names becomes `columnTypeName`. So a straight rename is the consistent choice. The file has other odd spellings, such as `_CSVDelimeter`, `DataReadershemaTable` and the public `ExportProgressDelegete` delegate. I am leaving those alone. The delegate in particular is public, so renaming it would reach into whatever subscribes to `ExportRowProgress`, and that belongs in a separate change after checking the callers.

Because the field is private, nothing outside the class can reference it, so the rename has no external callers to chase. Inside the class I have to catch every occurrence. That means the constructor assignment, both positive and negated checks (`!_IsSCVFile` guards the dashed-rule blocks), and all the reader and table paths. Missing one is not a silent risk here, since the old name would no longer exist and the build would fail. Reflection or serialization by field name is unlikely for a private field like this, but a quick search for the old string across the project is worth doing anyway.

Nothing else has to change for this field. The constructor still opens the `StreamWriter` with append set to false, which truncates any existing file even if the export never runs. CSV fields are still written through `QuoteCSVField` followed by the delimiter, so every line keeps its trailing comma. The fixed-width path still pads columns and writes the dashed rule lined up with `_ColumnWidth`. I am not altering any of that.

A test should pin down that output is unchanged for both values of the flag. For a CSV export, the header and each data row should carry the delimiter after every field, including the last, and values needing quotes should still be quoted. For a fixed-width export, the header should be followed by a line break and a dashed rule matching the recorded widths, with no delimiters anywhere. Running the same small data set through both modes and comparing against the current output would show that the rename changed nothing observable.